The test for converting with output format NONE covers only files that stay in place. It never checks what happens to an XML file when XML is a selected format. That path goes through the Word conversion and writes a copy instead. Coverage should pin that behaviour down so it doesn't regress unnoticed.

The existing test loops over files where `TestHost.Convert` with NONE returns the same path and leaves the content alone. XML behaves differently. When XML is in `SelectedFileFormats`, the file probably goes through the Word conversion route, and that route produces a copy rather than leaving the file untouched. The test currently says nothing about this. A change to the routing could break XML output without any test failing. Rather than writing a separate test method, I'll extend this one, because the converter `conv`, the directory `dir` and the NONE setup are already there.

After the loop I'll write an invoice.xml containing simple Invoice markup and add `SupportedFileFormats.XML` to the selected formats. Then I'll convert the file. The test should assert that the returned list holds exactly invoice_c.xml in the same directory, and that the copy's text matches the source's. I add XML only after the loop so the earlier in-place assertions are unaffected. I'm inferring from this test that the "_c" suffix naming is what the copy path produces, and the assertion on the returned path will fix that naming in place.